The god-power equipment composite panel calls its item views with boolean arguments named only `flag` and `flag2`, which say nothing about what they control. The item view parameters should carry meaningful names, and every caller must keep building with the same behaviour.

The panel passes named booleans to `GPComItemView`. `SetAdd(flag: true, i)` marks each slot as an add slot. `SetInfo(..., flag2: true)` appears where a slot is filled from `canAddList` and where an item is placed into `addView`. Named arguments bind by parameter name, so once those parameters become `isShow` and `checkGrey`, these call sites have to use the new names or the build fails. The passed values and positions stay exactly as they are.

I could drop the names and pass bare `true` positionally. That would also compile, but keeping the name at the call site documents what the literal means. That is the whole point of the rename. Other callers of `SetAdd` and `SetInfo` in the project probably need the same update and still need a look. Behaviour should not change, so the checks are simple: the project compiles, and the panel still shows add slots and fills them from `canAddList` as before.